The order logic no longer matches the shared location values. The origin node is now called Port, and there is no Surat value any more. Because of this, the route-completeness check and the contract-acceptance check do not build. Those checks decide whether a single contract covers the whole route and whether two contracts overlap or leave a gap. They need to treat Port as the origin again. Callers should also be able to ask whether an order's route is fulfilled without naming a contract to exclude, so the common case stays simple.

OrderState still compares departure nodes against Location.Surat in two places. The first is the single-contract branch of IsRouteFulfilled, which requires a departure from Surat, arrival at Desti, and either no intermediate node or the last-mile option. The second is the acceptance check that pairs a new contract with the current one. There, both departing from a non-origin node means RouteDisconnect, and both departing from the origin means RouteOverlap. The firm/cons split also picks whichever contract starts at the origin. The location enum now holds only None, Port, North, South and Desti, so every Surat reference has to become Port. Other files are making the same kind of rename, for example Orig becoming Port in the banners.

I am only swapping the enum value, not reworking the comparisons. The rules themselves are unchanged; only the name of the origin moved. Because None is the first member, an unset intermediate node still reads as None, so the intermediate == None test keeps working. The doc comments that still say "Surat" are left alone here. They describe the same origin.

I also want IsRouteFulfilled(excludedContract) to default to null so callers can drop the argument. Before relying on that, I still need to check that the part of the body that filters out excludedContract tolerates null and simply excludes nothing. Tests should pin down several cases. A single active Port→Desti contract with no intermediate node is fulfilled. One with an intermediate node is fulfilled only with IncludingLastMile checked. Two contracts both departing Port give RouteOverlap, and two both departing elsewhere give RouteDisconnect. Calling IsRouteFulfilled with no argument should behave like passing a contract that is not in the order.